The service screen's view model offers no way to export its data, while other screens already export through the shared export window. Users want an export action here too. Also, loading the real-box data always marks the first row as selected, which users don't want.

Right now the constructor wires Query, AddSKULine, DeleteSKULine and ClickBoxLine to commands, but nothing for export, so the view has nothing to bind an export button to. I'll add a public ExportCommand, a DelegateCommand set up in the constructor and bound to an Export method. Other view models build a column list and open ExportWindow with the data table, and the ExportViewModel there now writes the .xlsx itself. Export here should probably follow that same pattern rather than write a file directly. I still need to check which table and column names the export should use.

Separately, the loop over ItemRealBoxsData runs backwards and sets IsSelected to true on the row at index 0. That forces a pre-selection the user never made, so I'll drop that branch and leave IsSelected as it comes from the data. A test should check that no row is selected after loading. It should also check that ExportCommand is not null once the view model is built.